The game client's protocol layer for the game server has response types for quests, achievements and the event book, but it cannot send the matching requests. There is no way to ask the server to load quest data, to finish a quest by its ID, to finish an achievement, or to finish an event book entry. As a result, the client can decode the server's answers but cannot start these exchanges. We need client-to-server request messages for these four actions. They must be serialized in the same wire format the server expects, so the quest, achievement and event book features can work end to end.

Right now this file defines the server-to-client side of several exchanges: M2C_LoadQuestData carries an array of DB_QUEST_DATA, and M2C_FinishAchievement carries a result byte plus account resources, the achievement record and updated items. Each is a ProtocolBase subclass. Its constructor sets ID from ProtocolID, and PackMembers/UnpackMembers call the base first and then handle their own fields in a fixed order. For these actions nothing goes the other way, C2M, so the client has no typed message to send.

The fix is to add C2M_LoadQuestData, C2M_FinishQuest, C2M_FinishAchievement and C2M_FinishEventBook next to their M2C counterparts. I follow exactly the same shape as the existing classes rather than inventing a generic "request with one uint" helper. Every message in this namespace is an explicit class with its own ID and symmetric pack/unpack. Dispatch is probably keyed on these concrete types, so a shared base would break that convention for little gain. Other protocol files are getting the same treatment for battle, challenge, PvE and various-info requests, so consistency matters.

Payloads: loading quest data needs no arguments, so that class only calls the base methods. Finishing a quest sends a uint quest ID (uQuestID), finishing an achievement a uint XID, and finishing an event book entry a uint uXID. All are written with Pack_uint32 and read with Get_uint32. The field names differ a little from each other. I keep them as the server-side definitions probably spell them, not tidy them up, because the names may be mirrored elsewhere. The order of pack and unpack must match field for field. With one field each, that is easy but still worth checking.

Outside this file, ProtocolID has to contain C2M_LoadQuestData, C2M_FinishQuest, C2M_FinishAchievement and C2M_FinishEventBook. Their numeric values must agree with the server, or the requests will be misrouted. Whatever factory or registry maps IDs to types probably needs entries too, and that still needs a look. Callers in the quest, achievement and event book UI will then build and send these messages.

A test should round-trip each new message through BinaryPacker and BinaryUnpacker. It should confirm that the ID set in the constructor survives, that the uint field comes back unchanged, including zero and uint.MaxValue, and that the empty C2M_LoadQuestData produces only the base header. A byte-level check of the packed output against a known server encoding would also pin the wire format down.